The main menu should show Korean players a one-time thank-you panel. Nothing checks today that this panel appears on a Korean-culture device, that seeing it is remembered in the "thanksToYou" preference, or that it stays hidden when the main menu loads again.

I want a test in MainMenuTests to pin down how the Korean thank-you panel behaves. The menu logic probably reads the current culture to decide whether UI.thanks is shown. So the test sets CultureInfo.CurrentCulture to ko-KR and builds the menu with Menu(). It then checks that UI.thanks is active and that PlayerPrefs "thanksToYou" is 1. Next it reloads "Scene_MainMenu" through Engine and checks that the panel is now inactive. That shows the stored flag is what stops the panel from appearing a second time.

CurrentCulture is per-thread. If I forget to restore it, later tests could pick up Korean formatting or the Korean branch. So I save the old culture and restore it in a finally block, even when an assertion fails. I am assuming the fixture's Dispose resets PlayerPrefs between tests. That needs a look, because a leftover flag would make the first assertion fail.